Some story-mode tests still reach their starting point by calling game internals: they make the stage ready, name a comic and load the scene themselves, imitating what StoryMode does before a comic. Such tests can pass even when the real path a player takes is broken. The suite should reach every scene only through saved data and player input, so drop the comic-end test that fakes this setup.

The theory AtTheEndATapRecordsAnUnreadComicAndGoesOn opens StoryMode and then does StoryMode's own work by hand. It calls GameStatus.ReadyToStoryGameMode, sets TestComicScene.worldId and comicId, and calls SceneLoader.Instance.LoadScene for ComicScene. It then waits, taps, and checks the next scene and GetWorldComicProgress. Its own comment admits it copies "what StoryMode does before a comic". If StoryMode stops doing any of that, the test still passes. The same pattern is going away elsewhere: stage tests now start from a save and click Stage_3 and icon_start, and the album test starts EASY 1-1 from StoryMode and puts the player past the goal line instead of building the purchase list on a panel.

I am deleting this theory rather than rewriting it. The comic-progress test just above it stays, and it probably covers the same recording behaviour through a real path. I should confirm that coverage still holds three cases. One is an unread comic 1 going to Game. Another is comic 3 going to StoryMode. The last is a re-read comic 1 after progress 3 that does not lower progress. Whatever remains should get into the comic by player input alone.